QuestNode carries several thin aliases that only forward to other methods. ChooseTenthOption calls ChooseThirdOption, GetEmptyMenuOption calls BuildCloseOption, and three Read*Entries/ReadSellPrompt helpers all call ReadPotionEntries. These misleading names hide what callers actually do and make the class harder to follow. Callers should use the real methods, and the aliases should go.

In QuestNode, ChooseTenthOption(npcId) just calls ChooseThirdOption, and GetEmptyMenuOption returns BuildCloseOption(). The static ReadBlankEntries, ReadTouchEntries and ReadSellPrompt all forward to ReadPotionEntries with the same arguments. Their names suggest different behaviour: a tenth option, an empty menu, touch or sell-prompt parsing. That behaviour doesn't exist, so anyone reading a call site is misled. Adding doc comments or keeping them as obsolete shims would leave the confusion in place, so I'll delete them outright.

Because each alias is a pure pass-through, pointing callers at the target method keeps behaviour identical. That includes passing the saveVersion flag through unchanged (true in some packet handlers, false in another). The call sites to update are AutoTradeController, which uses ChooseTenthOption, and ItemListScreen2, which uses GetEmptyMenuOption in several places. GamePacketHandler also needs updating where it uses the three reader aliases. Any other references in the project still need a search before the build will pass. A successful compile is the main check. A test could confirm that the packet paths still parse potion entries the same way.